The admin client end-to-end test already logs in, adds users and finds the managers. It never goes on to do what a real login does next, which is to start the administration client. That means nothing checks that the client gets delivered from the CoreAdmin's update pool into its own folder, loaded into its own domain, and keeps running with its window open. I want the test to exercise that start-up and assert that it happened.

Today StartClientAndRead logs in, registers the AdministrationClient, checks the second user's duplicate-name error and looks up managers through the manager provider. Then it stops. The missing step is login.StartUpApplication with the login result and batch file. I'll add that call, then inspect MainLogin's private _coreClientStateCollection through reflection. There is probably no public accessor for it, so reflection is the practical way in. I'll count the CoreClientState entries that have not exited. The count goes into a new Seen field, ClientsStarted. A client whose window fails to come up ends almost at once, so I'll sleep briefly before counting. That way the count means "started and still running" rather than just "launched". Afterwards DoExitAllClients cleans up so the test doesn't leave processes around.

The assertions are that exactly one client is running and that CALNETEC.AdminClient.Client.dll exists under _root/Client/bin. The file check confirms the delivery from the pool. The count confirms the load and the window. Other pieces have to change for this to work. The test pool has to carry the admin client's assemblies and their references, not only the CALNETEC ones. The login test config needs a port range rather than a single port, so the started clients get channels. On the Mono side, the login itself has to act as IMessageManager, because the login-service proxy fetched by URL does not survive the trip into the client's domain. The connection parameters also have to recast their proxies after deserialization.